Dialog results across the app are being put on one convention: the loading dialog, ask-about confirmations and similar confirm/success dialogs report Yes, while a few others, such as the share limit and audio-language priority dialogs, report OK. The hidden-space "resend email" action must still react to a successful send under this convention.

Right now `ResendEmailCommand` opens `PrismManager.LoadingView` with `User_private_dir_send_emailAsync()` as the task. Its callback only reads the "request" string and passes it to `IFHandle.Analyze` with the "email" key when `args.Result == ButtonResult.OK`. The loading dialog is probably being switched to close with Yes when it finishes. If so, this check would never match, and a finished resend would go unhandled with no feedback. The sibling `HiddenPasswordSetViewModel` uses the same loading-dialog pattern and needs the same fix, as does every other caller that checks for OK after a loading, ask-about or login dialog.

I compare against Yes only, and I do not accept both OK and Yes. Accepting both would hide callers that are out of step with the dialog they open. Cancel or close results still skip the block. I also update the comment so it names Yes. A test should confirm that a Yes from the loading dialog runs the email analysis and that any other result does nothing.